Placement and completion checks for grass carry leftover side-index lookups whose results are thrown away, and nearby comments describe that dead work rather than the logic. Tidy these so the code and comments reflect what is actually used, without changing game behaviour.

In the placement check, the GRASS case calls GetPosition(location) into pos, but the comment says the value is never used; IsGrassEmpty takes the nine-way location directly. In the completion check, the GRASS case computes int p = GetPosition(pos) and then passes pos, not p, to IsGrassComplete. Both lookups are dead. I'll drop them and keep short comments saying grass works on the nine-way location rather than a side index. Before dropping the first assignment, I need to confirm that pos is not read after the switch on the GRASS path, and that GetPosition has no side effects. The ROAD comment about the one-element { true } array describes the board's internals; I'd rather it state what the caller is asking for, highlighting what is walked.

The unused Random in the other file is the same kind of cleanup, so I'll handle it too. Tests should pin down that grass placement and completion results, including the highlights produced, are unchanged for a few board layouts.